The localization table's lookup methods now have names that describe what each returns when an entry is missing. LocalizationManager2 still calls them by their old names, so it no longer lines up with the table. This affects the raw key lookup by id, the key-based text lookups, the id-based text lookups and the translate-or-fall-back lookup. A doc comment above ReadStoredText also still names the old by-index lookup. The wrappers should call the table under its current names and return the same strings as before. Callers such as LocalizationManager should not notice any difference.

LocalizationManager2 is a thin layer over `table`. Each public method passes a key or id to one table call, mostly with a language from some LanguageManager instance. Most then run the result through GameUtils.TrimNewlineEnds. GetRawTextById calls KeyByIndex. GetFormattedText and GetPlainFormattedText call GetTextByKey. GetSelectedFormattedTextById and GetFormattedTextById call GetValueAt. TranslateKey calls GetTextOrKeyWithTag. The table's API now uses FindKeyByIndex, GetValueByKey, GetValueAtOrMissing and GetValueByKeyOrRaw, so these call sites need to follow.

I could keep the old names in the table as forwarding aliases and leave this file alone. That would leave two names for each lookup, and the old names say less about missing-entry behaviour. Updating the call sites directly is cleaner. The comment on ReadStoredText currently says KeyByIndexOrEmpty is the one int lookup besides KeyByIndex with a different table call. Once KeyByIndex is gone that wording is wrong. I'll restate it as a contrast between KeyByIndexOrEmpty and FindKeyByIndex. I'm not touching the body of ReadStoredText here.

The new names hint at edge-case behaviour that I still need to check against the table. GetValueAtOrMissing suggests an unknown id gives back some missing marker rather than null. TrimNewlineEnds then runs on that marker just as it ran on whatever GetValueAt returned. GetValueByKeyOrRaw drops the "WithTag" wording. I need to confirm it still decorates the key the way GetTextOrKeyWithTag did, or TranslateKey output changes for untranslated keys. The language arguments for each wrapper stay exactly as they are. So do the method signatures, which probably matters for LocalizationManager's GetString paths that call GetLocalizedTextById and GetLocalizedText. Any other caller of the old table names, in this project or elsewhere, probably needs the same update, and I'll search for them.

A test should pin down several cases, each compared with the old output. For GetRawTextById, a valid id and an out-of-range id. For GetFormattedText and GetPlainFormattedText, present and absent keys. For both id-based formatted getters, a missing id. For TranslateKey, an untranslated key, where any tag or raw-key fallback must be the same as before. Trailing and leading newline trimming should still apply in every wrapper that had it.